When an instrument is registered for data acquisition, the service creates that instrument's int64 matrix in the run file. The storage-features value it passes has an unclear name, `cqx`, that is probably not a valid option. The dataset should be created with a clear, valid storage setting, so that the run file gets one matrix per registered instrument and data can be written into it.

The acquisition loop polls `notRegisteredInstruments` and puts each item into `watchedInstruments`. It then calls `HDF5Writer.int64().createMatrix` on the instrument's `getHDF5DatasetName()`. The row count is `Math.round(2f * getDataRate())` and the column count is `getDataAcquisitionResponseLength()`. After that it sets the `datarate` attribute, and the `settings` attribute if settings exist. The only faulty piece is the last argument, `HDF5IntStorageFeatures.cqx`. I can't tell what that name means, and it is probably not a real member. I'll replace it with `HDF5IntStorageFeatures.INT_NO_COMPRESSION`, a named standard option that leaves the dataset layout plain. A deflate or chunked feature would also be valid. But nothing here asks for compression, and I'd rather not change how the file is laid out while fixing a bad argument.

Everything else in the call stays as it is. The column count comes from the driver: 2 in `BaseInstrument`, 4 for `UVD21LInstrument`, 5 for `DAD21LInstrument`. One edge case needs a look: a very low data rate could round the row count to zero. A test should register each instrument kind and check that an int64 dataset exists at the model/serial path. It should also check the expected rows and columns, and that `datarate` and, when settings are present, `settings` are stored.